Exporting a practice converts the plan between TIF and PNG in the archive folder. When the Docfa folder or the save folder is written in a non-canonical form, for example with forward slashes or mixed separators, this step can fail, and GDI+ gives only an unhelpful generic error. The export should convert and archive the plan images however the folder path was written, so that practices from any configured or backup Docfa folder export reliably.

Two places in Form6 pass string paths straight to GDI+. In the first, a file, FileRemoto, is opened with Image.FromFile, copied into a Bitmap set to 200 dpi, and saved to outputFile with the TIFF codec and encoder parameters. In the second, the TIF copied into CartellaSalvataggio is opened and saved next to itself under a .PNG name, still in its own TIFF format, since Save is given no format. Every path here is built by concatenation, such as CartellaSalvataggio & "\" & NumFi$ + ".TIF". So whatever form the base folder arrives in, perhaps with "/" from a configuration text file or with relative parts, reaches GDI+ unchanged. Saving through GDI+ is probably the weak point, because its failures on such strings come back only as a generic error.

I want to normalise each path with IO.Path.GetFullPath right where it is handed to FromFile or Save. That turns the separators into the standard form and makes the path absolute, and it leaves the surrounding FileCopy calls and the string building alone. I could instead normalise CartellaSalvataggio and CartellaDocfa where they are first set. But those values are also compared and written back to text files elsewhere, so changing them at the source could affect more than this export. Wrapping only the GDI+ calls keeps the fix small. The Using blocks still release the images before the TIF replaces the original plan.

A test should build a Docfa folder under a root that may contain forward slashes and run the export. It should then check that the archive holds the PNG with the expected width, the TIF and the NTF, that the EMP has the scale line, and that the chosen archive folder is recorded in the scale-request text file.